The rule script files in the Scripting namespace carry a lot of stale or unused using directives. Some name namespaces that no longer exist under those names, such as the MELVENIX.ShipRules.RuleInterfaces paths. This clutters the scripts and can break compilation. The scripts should import only what they actually use and still compile.

This file imports several namespaces that its code does not seem to use: GALDALOR.Nauticus.Domain, GALDALOR.BRIX.Units, GALDALOR.Brix.Rules.Composition, IRule, GALDALOR.Nauticus.Hull.MatFacComponent and GALDALOR.Common.MessageHandler.MessageLogutil. Sibling scripts have the same problem. Some of them also reference types through MELVENIX.ShipRules.RuleInterfaces.RU_NAV, where the types are probably reachable as RuleInterfaces.RU_NAV. Those are better written with global:: so the name is not resolved relative to the enclosing namespace. I am removing the imports rather than only suppressing warnings, because a directive for a namespace that is missing is a hard error.

The risk is taking out something an extension method or an unqualified type actually needs. GALDALOR.Common.MessageHandler stays while its MessageLogutil sub-namespace goes, so any log helper calls here still need checking. The real test is that every script still compiles together in one build and the rule results do not change.